The settings UI helpers that build headings, section labels, combo boxes, percent sliders, checkboxes and status rows have meaningless short names like bho, bhp, bhq, bhs, bie and bif. Anyone reading the sound settings page, the main chat FX page or the particle control center has to jump to each definition to learn what a call produces. This slows reviews and invites misuse. The helpers should have descriptive names that say what they build, with every page using the new names. Layout and behavior stay exactly as they are now.

Right now the sound settings page builds its controls through a handful of helpers whose names say nothing. bho makes the big page title ("SOUND SETTINGS"). bhp makes a label TextBlock, used for the live "MIC VOLUME: …%" and "SPEAKER VOLUME: …%" readouts and for the "0%" value text in the meter card. bhq returns a ComboBox that goes through RczSkinManager.PrepareComboBox, and it backs inputComboBox and outputComboBox. bhs returns a slider seeded with a percentage value, such as owner.micVolumeMultiplier * 100.0. bie and bif, defined in this same class, build a CheckBox from text, checked and enabled flags, and a TextBlock reading "label: value".

Nothing is functionally broken. The need is readability. To check a line like micVolumeSettingSlider = bhs(...) I have to open the helper, and its doc comment explains the 0 to 200 range in which 100 sits mid-track. The same opaque names appear on the main chat FX page (fxMasterComboBox, fxPresetComboBox, screenSizeComboBox, the effects summary rows) and on the particle control center (renderer quality and FPS combos, the adaptive frame protection checkbox, the live renderer status row). The cost adds up across every page that uses them.

I'll rename them to say what they produce. bho becomes CreateHeading, bhp becomes CreateSectionLabel, bhq becomes CreateSettingsComboBox, bhs becomes CreatePercentSlider, bie becomes CreateSettingsCheckBox, and bif becomes CreateStatusRow. These names fit the existing MainWindow.CreateNoteText and MainWindow.CreateTwoColumnGrid, so the call sites will read the same way. I considered two alternatives. I could add descriptive wrappers and keep the old names, but that would leave two names for each control. I could inline the construction at each call site, but that would copy the skinning and styling into many places. A plain rename keeps one definition per control and changes no behavior.

This is a pure rename, so the edge cases are about missing a spot. The signatures stay the same. CreateSettingsCheckBox keeps its (string text, bool isChecked, bool enabled) parameters, and CreateStatusRow keeps (string label, string value). That means argument order and overload resolution cannot shift. The methods stay internal. I do need to confirm that no other member in these classes already uses one of the new names, because a collision would turn the rename into an accidental overload. I also need to check for anything that reaches these helpers by name as a string, such as reflection or a binding. That seems unlikely for internal builder methods, but it is worth a search.

Several files change together. The file that defines bho, bhp, bhq and bhs gets the new declarations. This sound page renames bie and bif where they are declared and updates its own calls. The main chat FX page and the particle control center update their calls, including the status rows for "Current source", "Renderer" and "Health". Other pages probably call these helpers too, so I'll search the whole project for every old identifier. The compiler will flag any I miss, since none of the old names survive.

No runtime behavior should change, so there is no new logic to test. What a check should pin down is that each page still builds. The sound settings page should still produce its input and output combos with DisplayMemberPath "Name" and MinHeight 44, and the volume labels should still show the integer percentage of the multiplier. The FX page's combos, the summary rows with their "label: value" text, and the particle page's checkbox and combos should also come out as before. A clean build with no references to the old names is the main gate, and a quick open of each settings page confirms the rest.